When saving a statement of accounts fails, whether from a concurrency conflict or a database error, the connection opened for the save is left open. Each failed save should still close the connection, so that repeated failures do not leave connections open.

Right now the save path opens cmd.Connection, runs ExecuteNonQuery, and throws DBConcurrencyException if no rows were affected. Otherwise it reads the key with Helpers.GetBusinessBaseId and only then calls Close. Any exception along the way skips the Close: the concurrency exception we throw ourselves, a SQL error from the procedure, or a failure while reading the output parameter. The connection then stays open until something else disposes it, which probably means it is held longer than it should be under repeated conflicts.

I'll put the execute, the zero-rows check and the id retrieval in a try, and move Close into a finally. I'm not changing the concurrency logic or the message. I'm also not restructuring around a using block on the connection, because the command owns its connection here and I want minimal churn. Close is harmless if the connection is already closed. A test should force zero affected rows and assert that DBConcurrencyException still propagates and the connection state ends up Closed.